Two spots in the instrument and label drawing code have needless clutter. One string is set to an empty value and then overwritten straight away. The other keeps a temporary Point just to read its X coordinate. Tidy both so the code reads cleanly, without changing behaviour.

In the instrument setter, sRec is declared as "" and then immediately reassigned from MainX.GetColumn on p_instrument_names with UserControl2.p_sReturn. The empty initial value is never read. I will fold the two into a single declaration. The second GetColumn call, which takes the text after the comma, stays as it is. In the label drawing routine, a System.Drawing.Point pt is pulled from this.Controls["Label" + LabelNo] only so that pt.X can go into x. The very next line reads Location.Y straight off the same lookup, so I will do the same for X and drop the local.

Neither edit should change behaviour. When no label matches, the lookup for X still comes first, so the failure on a null control happens at the same point as before. I am deliberately not caching the control in a local, because that would be a wider restructuring than this cleanup calls for. No other code needs to change. A test only needs to confirm that the instrument name for a given value and the drawn text position are the same as before.